The finance summary pages misbehave in two ways. Opening the list with no stock chosen in the session should show every row dated 202202, but that query fails. When a create or edit form is posted with invalid input, the page answers with the session-filtered list instead of the form, so the user loses what they typed and sees no validation messages. Both should work, and the income summary pages have the same form problem.

In Index, when Session("名稱") is empty, the query filters with cust.日期 = Val("202202"). Val is a Visual Basic runtime function, and the query provider probably cannot translate it, so the list fails before any rows come back. The value is fixed anyway, so comparing against the integer 202202 directly says the same thing and leaves nothing to translate. The other branch, which filters by 名稱 and 日期 <= the 季份 session value, stays as it is.

The two post actions that end just before the Edit and Delete sections are probably Create and Edit. When ModelState is invalid, each one copies the Index logic: it reads 名稱, 月份 and 季份 from the session and returns a query over db.financesum. Their views probably expect a single financesum, so this either fails or shows the wrong page, and the posted values and error messages are lost. The usual MVC pattern is to return View(financesum) so the form redisplays with its errors. I prefer that to pointing the fallback at a shared helper, because the list was never the right thing to show there. It also lets me drop the local x, which is unused, and z. The income summary controller has the same copied fallback, using month and 日期 = "202202", and it needs the same fix. A test should seed financesum and incomesum rows for 202202 and other months, open each list with no name in the session, and check that exactly the 202202 rows appear.